Several things go wrong at the POS sale screen. If the accounting entry fails to save, the sale stays half-posted and the user is never told. Point updates fail under cultures that use a comma as the decimal mark. Unticking VAT leaves the VAT-inclusive total in place. The single-item discount checks the amount of the goods whose id is typed in the box, not the selected row. Typing or rejecting redeemed points leaves stale totals and keeps the rejected points. Each of these can corrupt stock, accounts or customer points, so all should be fixed.

In the save path, the call to InsTblAcctrans sits under the stock-only branch, and its result is thrown away. The comment says it writes nothing unless one of its two flags is set. Because the condition is used as a boolean, I take it that it already reports success. If it fails partway, the sale quantities and stock transactions already written for _trnum stay in place, and execution carries on to the points update. The result is a sale with no matching accounting entry, and the cashier has no idea.

My fix is to test that result and, on failure, undo everything posted for this transaction number. That means reversing the sale quantities and deleting the stock transaction through BOtblTransaction. It also means rolling back the stock export entry through BOtblAccTrans and deleting through cAccount in case part of the entry got written. Then I show the network message and return early, so the cart stays on screen and can be saved again. I prefer this to wrapping everything in one database transaction, because the existing calls each go through their own data access. The rollback helpers keyed on _trnum already exist, so reusing them keeps the change small. I still need to check that each helper tolerates rows that were never written. Returning early also skips the point credit, which is correct for a sale that did not go through.

The tblStore point update builds its SQL by concatenating ldb_point and _user_point, which are doubles. Under a Vietnamese culture, ToString puts a comma in the fractional part, and the statement breaks. Formatting both with InvariantCulture fixes this without touching the rest of the statement, including the quote-doubling on _impid. Parameterising the query would be cleaner, but DataAccess.MyExecuteNonQuery takes a plain string here.

In the VAT handler, the taxed branch sets Txt_TotalPay to the total times one plus the rate. When that branch is not taken, nothing happens, so the inflated figure survives. The reverse is to divide the current Txt_TotalPay by one plus txt_vat_pc. Edge cases: if the rate is edited between ticking and unticking, the division no longer undoes the multiplication exactly, and repeated toggling can drift through rounding. A rate of -1 would divide by zero, though that is not a realistic input.

In btn_disOne, the minimum-amount sum filters on Txt_GoodsId.Text. That box can hold something other than the row being discounted. I'll filter on the goods_id of the selected TransDetail row instead, doubling single quotes so that ids with an apostrophe don't break the Compute filter. In the points key handler, Table5 is cleared on every key press but the totals are not recomputed, so calling CalDiscount1 right after the clear keeps them in step. When Enter finds more points than lbl_point holds, the message appears but txt_usespoint keeps its value and the sale would still record those points. Emptying the box stops that.

Tests should cover these cases. The points SQL should contain period decimals under a comma-decimal culture. Toggling VAT on and then off should return the original total. The discount check should use the selected row's goods even when Txt_GoodsId differs. Rejected points should leave txt_usespoint empty and the totals free of any point discount. A forced InsTblAcctrans failure should leave no sale quantities, stock rows or account rows for that _trnum, with the cart still loaded.